The slider checks for the ship's base, pattern and booster colours are split between two test classes. The menu tests for those submenus cover only a drag or two. The knob-placement-from-saved-colour, clamping and hue-by-sixths checks sit apart in a "rules" class. Test and scene comments also point at job numbers in JOBS.md rather than saying what they cover. I want each submenu's behaviour checked in one place, and comments that describe their contents directly. Then a reader can follow one test and need not cross-reference a numbered list that may drift.

Today RuleTests holds SliderKnobPlacementAndReadingAreInverse and BoosterHueBySixthsAndTheSliderReadBack. Both open a submenu through Play.Submenu with saved PlayerPrefs, check where the knob lands, and drag it across the bar. MenuTests has BaseSlidersSetTheShipsBaseColour and BoosterSliderSetsTheHueOnAllBoosterMaterials, which open the same submenus without any saved colour. So the same screen is exercised twice, and the split only mirrors how the job list was numbered. That is also why comments say "Jobs 1-15", "Jobs 16-27", "end of JOBS.md" or "(JOBS 19)".

I'll fold the rule tests into the menu tests rather than keep them as thin extra facts. The base test gets the BaseColor_G 0.25 and PatColor_B 0.75 setup, and asserts that the green knob starts at 0.24. It drags green past the bar's end to show the knob stopping at -0.48 with green at 1. It then switches to pattern and checks the blue knob at -0.24. The booster test gets the pure-blue setup, the 0.333 slider value, and the knob position derived from it. The quarter-way drag is rewritten through a small Pixel helper, and the red/cyan/orange sixths checks are appended. RuleTests then keeps only the level-slot and touch-input rules, and its header comment says so.

The edge case I need to watch is that the saved colours must not disturb the existing assertions. The r_base drag and the blue 0.4 check on the base test touch other channels, so they should stand. On the booster test the later drag to a quarter should still produce the same emission and tint values, whatever the starting knob. Dragging beyond the bar replaces the earlier inverse read at 0.75 and the drag back to zero. The clamp is what matters. Elsewhere I'll drop the JOBS numbering from the scene-building comments and the test headers, listing the jobs by name instead. I'll also trim a few Host doc comments and the Send failure message to plainer wording.